Two gaps in the video features. Comments cannot be answered: people can post top-level comments on a video but cannot reply to a specific one. Replying should ask for text, refuse an empty reply with the same "Write something first, or try again." alert the comment box gives, show the reply under its comment, and count toward the video's comment total. Separately, after recording and uploading from the feed while a distance filter is applied, the feed should keep honouring that filter: the new video shows and videos outside the range stay hidden.

Today VideoPage only handles top-level comments. OnPostClicked calls AddCommentAsync, shows an alert if that fails, then clears the entry, publishes the new count through VideoEventBus and reloads. CommentRow wraps a CommentModelDb with its like state but has no replies. I want a Reply button per row that carries the row as its CommandParameter and uses DisplayPromptAsync for the text. A null result means Cancel and does nothing. Anything else goes to a reply call on the comments service, with the parent comment's Id. The service side, including whether CommentModelDb already has a Replies collection, still needs a look.

Posting a reply and posting a comment must behave the same: refuse empty or failed text with the same alert, republish the count, reload. So I'll move that into one helper that takes the posting task and reports success. Only the comment path clears the entry box afterwards. CommentRow gets a Replies list built from the source's replies so the page can render them under their comment. The count published after a reply has to include replies, because the test expects CommentsCount to reach 2. GetCommentCountAsync probably needs checking on that.

For the feed, the recording test now applies a 10 km filter before recording. It places one video at the phone's location and one elsewhere. After the upload it waits until the list holds the new video and not the far one. That pins down that the refresh after an upload respects the active distance filter instead of reloading everything. The comments test pins the empty-reply alert, dismissing it, then a real reply appearing as "Thandi Nkosi (just now): same here" with the count at 2.